The export command's source is hard to follow because many names describe something other than what they hold. A variable called an "out directory" holds a file path. The settings-table routine's path parameter is named after the application path but points at the bundled template database. One local name is misspelled. The timer callback has an odd name, and a region label describes tables it doesn't contain. There are also redundant casts and dead code. I want the naming and small clutter cleaned up across the exporter so maintainers can read it safely, with the exported output exactly as before.

The command's execute path opens a save dialog and copies the template to the chosen target. Today it reads saveFileDialog.FileName into sOutDirectory2, copies that into outFile, and builds appPath2 as the assembly directory combined with "RDataDist.mrv". It passes appPath2 to UpdateSettingsTable, copies the template over sOutDirectory2, and clears the read-only bit on it. After the dialog block, it reads saveFileDialog.FileName again into sOutDirectory and then into filename. None of these names is accurate. sOutDirectory2 is a file, not a directory. appPath2 is the template database, not the application path. There are two throwaway copies of the same string.

I'm renaming the template path to sTemplatePath everywhere it appears, including UpdateSettingsTable's parameter. That parameter is used for File.GetAttributes, File.SetAttributes and the ODBC Dbq string, all of which refer to the template. I'm dropping the intermediate variables so that outFile and filename come straight from saveFileDialog.FileName. I considered collapsing outFile and filename into one variable. They live in different scopes, though, and filename feeds the connection string below. Keeping both, each initialised directly, is the smaller and clearer step. Inside UpdateSettingsTable, createComand becomes createCommand. The CREATE TABLE statement and the nine default INSERTs, LayerElbow through LayerSensor, stay word for word.

The timer callback timer_tickC becomes timer_Tick. It is a private method, but another part of the partial class wires it up as a TimerCallback, so that assignment has to change with it or the build breaks. The same goes for any other reference, which I still need to search for.

The element counts are cast to System.Int64 before being added to m_iTotal. Count<Element>() returns an int. Given that the cast compiles today, m_iTotal is probably a 64-bit field, so implicit widening makes the cast pointless. I still need to confirm the field's type before removing it. The "#region Building the tables MEPDBElt REvision, Triangles, leader line, and Dimension" wraps only tNonGeomExportTime_Elapsed, which just increments m_iTime, so the label is wrong and the region goes.

Elsewhere in the exporter the same kind of cleanup applies. An ImportInstance cast assigns a local that is never used. Category.Name gets a redundant ToString(). The sprinkler dataset is named dsSprites, its iterator is tee, and its parameters are g and assY. Fitting doubles are spelled dFitning. The part-type parameter is called prmAngle. The literal -2008099 should use BuiltInCategory.OST_Sprinklers. Each rename must cover every use within its scope, and the enum comparison must keep the int cast so the equality test is unchanged.

Nothing here should alter behaviour, so a test should pin down that exporting a model still produces the same output file. The template should still be copied and made writable. The Settings table should still be created with the same nine default rows when it is missing. The progress percentage should still be computed from the same total, and sprinkler rows should still be collected only for the sprinkler category. The main risk is a rename that misses a reference. That would fail the build rather than misbehave, so compiling and running one export is the check I rely on.